The next-game selection in GamesManager leans on a private counting helper that exists only for that one check. I'd like the selection to read as one self-contained piece. Behaviour must stay the same: avoid repeating the last game unless it is the only one enabled.

Today ChooseNextGame walks `games` and collects every enabled index that is not `lastGame`. It also keeps `lastGame` if `CountEnabled()` returns 1. It then picks one index at random, or sets -1 when nothing qualifies. `CountEnabled` is a separate loop over `games`, and it is only evaluated from inside that condition. The "is exactly one game enabled" fact is a single property of the list, so I'll work it out once before the loop with a `FindAll` count and delete the helper. I could keep the helper and just hoist the call, but a one-line predicate reads better inline. I still need to confirm that nothing else calls `CountEnabled`. The extra list that `FindAll` builds is negligible at this call frequency.

The edge cases keep their behaviour. With no games enabled, `nextGame` is -1. With a single enabled game that equals `lastGame`, that game is still chosen. A test should pin down three things: the sole enabled game being reselected, never repeating when two or more are enabled, and -1 when none are enabled.